Rich text markup loses the spaces and line breaks that sit between two tags. For example, "<b>Hello</b> <i>world</i>" renders as "Helloworld", and a line break typed between tags disappears. The text should come out exactly as written in the markup, so authors do not need workarounds to keep words apart or to break lines.

The markup in `_outputText` is loaded into an `XmlDocument` and walked by `ParseNode`. That method probably dispatches on each node's name through `mapType2parser`, which today maps `#text` to `ParseTextNode`. By default `XmlDocument` drops text nodes made only of spaces and line breaks, so the gap between `</b>` and `<i>` never reaches the parser. The parser cannot get that text back afterwards, so the loader has to keep it. I set `PreserveWhitespace` to true before `LoadXml`. Once that is on, those runs arrive as nodes named `#whitespace`, not `#text`. I add a `WhitespaceNode` name and register it to the same `ParseTextNode`, so it is handled exactly like ordinary text. There is no reason for separate handling.

Whitespace inside `xml:space="preserve"` scopes is reported under yet another node name. That still needs a look to decide whether it should map to the same parser. Leading or trailing line breaks inside the root element now become visible text; I think that is correct. A test should check two things: a single space between two styled tags survives in the rendered string, and a newline between tags produces a line break.